The queue that drives the game's scripted actions, such as creating and destroying objects, is hard to test. Each test has to build queue entries and look up created objects, player resources and attribute values by hand, so tests get long and repetitive. The tests should be able to push an action into the queue, create a designer object the same way game scripts do, and read back a player resource or an object attribute in a single call.

The test scene helper can already run frames and capture the console log. Queue behaviour is being exercised more heavily now: the manager processes its queue once per frame, honouring iActionDelay and iActionRepeat, and handles methods like CREATE_OBJ and DESTROY_OBJECT. To test that, each test has to add a QueueItems holding a GenericActions_Window to QueueManager.lstQueue. I want a small Queue helper that takes the method and value, with delay and repeat defaulting to 0, so tests read like script calls. Create builds on it. It queues a CREATE_OBJ with a single CreateObject element that carries the name, a position string with scale 1,1,1 and rotation 0,0,0, and a ClassName. Then it runs one frame and returns the last entry of GlobalObjects.lstCreatedVariables. Going through the queue instead of calling the creation code directly keeps tests on the same path as game scripts.

Create depends on the action running within that one frame with no delay, and on the new object being appended last. If the action fails and nothing is created, Last() returns whatever object was there before, or throws. Resource reads dAvaliable for a class code from the first player and returns 0 when the class is missing. Attr dereferences FirstOrDefault, so an unknown code throws rather than returning null, which is acceptable in tests. These helpers need System.Linq.